The data-layer tests only cover a simple smoke path: a row count and an ID array. Much of what applications rely on is untested. That includes how table metadata is read, multi-row deletes with quoted values, the engine information helpers, generic array reads, readers, error reporting for missing stored procedures, and how connection problems are described to the user. Regressions in any of these would go unnoticed. I want tests against the test database that fix the current expected behaviour of these areas, including their failure paths, so that later refactoring can be done with confidence.

Today the test class checks only that a two-row table can be counted and read back as an int array. TableInfo, EngineInfo, the stored-procedure helpers, GetReader, DBConnection.GetArray and DBConnectionException are used by applications, but nothing in this class exercises them. I'll add three facts, grouped by area, rather than one large test. That way a failure points straight at metadata, engine and procedures, or connectivity.

For TableInfo, I'll build a table with an identity column, an int and an nvarchar(20), and fill it with 6000 rows through a recursive CTE. That is probably enough to cross whatever batch size DeleteRows uses, so the loop gets more than one pass. The label value contains a single quote, "x'y", which forces the query builder to escape literals correctly. The assertions pin down _Count, the field names in order, the mapped CLR types, the database type names, and _FieldLength. _FieldLength should be 0 for the ints and 20 for the nvarchar. The delete combines an equality on Label with _ID greater than 1, so exactly 5999 rows go and one stays. I'll check both the returned count and the refreshed _Count. I'll use a small enum of field names because the query builder takes enum fields. Constructing a TableInfo for a table that doesn't exist should raise DBException, not return an empty object.

For the engine helpers, I'll keep the assertions loose where the values depend on the server. Version must contain the marker text the test server reports. SPID, MaxConnections and TextSize must be positive. ServerName and ServiceName must not be empty. GetArray<string> over a two-row UNION should keep the row order. GetReader should yield a row whose first column reads as 7, inside a using block so the reader is closed. For stored procedures, I only check the failure path with a missing procedure name. SP_GetData with an anonymous parameter object should surface the server's "Could not find stored procedure" text somewhere in the exception chain, so I'll assert against ToString rather than Message. SP_Execute with null parameters and the fluent StoreProcedureCall with AddParam should also throw. I'll use ThrowsAny there because I'm not sure which wrapper type each one uses; that still needs a look.

The connectivity test covers the diagnostic text of DBConnectionException. Test should begin with "Comunicación correcta" when the test server's data source is reachable and "Sin comunicación" when it is not. A short Connect Timeout keeps the unreachable case fast. A string that is not a valid connection string should make SC start with "INVALID: ". I'll also open a raw SqlConnection with a bad password and assert error number 18456. That confirms the server rejects the login, which is the condition the library's messages are meant to describe.

No production code has to change for this. The tests depend on the test database being up at the configured endpoint, and they drop and recreate the Bulk table so reruns start clean.